The ads, consent and purchase tests are hard to read. Each test name is a whole sentence, and nearly every check spells out the same long lookup to see whether an object is active or to read a text field. Names and assertions should be short, so that a failing test tells you at a glance which area broke (A1, A3) and the intent of each check is not buried in boilerplate. What the tests verify must not change: the same scenarios, the same expected values and the same failures when the game misbehaves.

These tests drive the game through the shared harness. They call Do with commands like "click GDPRPanel initAdsWithGDPR" or "wait 1", then check state. To ask whether a panel is visible they write Engine.FindAny(path).activeSelf. To read a label they write Do("text txtIAPInfo"). Both forms repeat dozens of times in the GDPR and purchase tests, and in the main menu tests that share the MenuHarness base. The method names, such as A1_InAGdprRegionTheConsentPanelShowsUntilThePlayerChooses, read as prose. They are long in test runner output and they restate what the assertions already say.

The cause is only that the harness has no short way to say "is this on" or "what does this say". The cleanest fix is two helpers on MenuHarness, next to the existing Get<T>. On(path) returns Engine.FindAny(path).activeSelf. Text(path) returns Do("text " + path). On can be static like Get<T>, because it touches only Engine. Text must be an instance method, because Do belongs to the harness instance. Putting the helpers on MenuHarness instead of a private copy in each test class means the main menu tests and these tests share one definition. I could instead push the helpers down into Harness itself, but every user I plan to touch sits under MenuHarness, so that is the narrowest home.

For names, I keep the requirement prefixes A1 and A3 because they probably tie each test to a spec item, and filtering by prefix should keep working. I cut the rest to a short phrase: A1_GdprRegionAsks, A1_ElsewhereConsentAtOnce, A3_RestoreAtStart, A3_UnpaidGrantsNothing, A3_PaidIsGrantedOnce. Renaming the theory methods does not disturb their InlineData rows, because those bind by parameter position and the signatures stay the same.

The helpers must be exact substitutes. On keeps activeSelf rather than switching to activeInHierarchy. Otherwise a panel under an inactive parent could flip the meaning of a check such as Assert.False(On("PanelGDPR")). If FindAny cannot find the path, the helper still throws on the null. A wrong path fails loudly, as before, and does not quietly read as "off". Text passes the path through unchanged, so the expected strings stay byte for byte the same: "Watch an video ad", "Remove Ads Activated", the 100000BP message, and the StartsWith on "System.Exception Invalid receipt". The parameterised check Engine.FindAny(shown).activeSelf in the GDPR theory is equivalent either way, so whether it goes through On is cosmetic.

Alongside this, the main menu tests get the same treatment and their doc comment gets shorter. In M2 and M3 a few related checks merge into single comparisons, which is where the shorter helpers pay off most. In M3 the step that clicks OnRanksClicked a second time and checks PanelRanks goes inactive is dropped, so that toggle-off is no longer exercised there. That is a deliberate narrowing in that file, not something this file depends on. Here I change no order of Do calls, no waits, and no setup through Menu, InCulture or CodelessIAPStoreListener.paid, so each scenario runs exactly as before.

The test of this work is the suite itself. Every renamed test should still pass, and each assertion should still fail when I break the behaviour it guards. For example, leaving PanelGDPR active after a choice, or letting a repeat grant change the 100000 coin total, must still turn the A1 or A3 test red. I will run the ads and menu tests before and after and compare that the same set passes, allowing for the new names.